Factor packaging has no table definition in the application's schema. A factor's rows can already be read together with their packaging, but nothing in the schema records which packaging belongs to which factor. I want a registered table that links a factor, identified by its operation code kh_for and its number, to a Packaging record. It should sit alongside the existing Packaging and Palette tables and follow the same deletion and period-carryover rules as Packaging.

Right now each table the app knows about takes three pieces. It is declared as a DataTable field, it is added to dsTable, and it gets its metadata through AddExtendedPropertiesToDT. That call sets the Persian caption, the delete policy, whether it carries over to a new period, whether it carries over to a new database, and logging. Packaging is registered with NaTaAkharinSatr, Antegal and Na, and with no log. Factor packaging is a child of a factor that points at a Packaging row, so it makes sense to give it the same settings as Packaging. The caption is "بسته بندی فاکتور". I place the call right after Packaging so related tables stay together. I considered putting the link on the factor rows themselves, but that table is probably shared widely, and a separate link table is less invasive.

The other files need matching work. The field is declared next to dtPackaging and added to dsTable in the same position. A loader builds four columns. The first is an int identity ID. Next come kh_for as numeric 4 and factor as numeric 7, which reuse the existing factor captions. The last is PackagingID, an int with an FKey to Packaging.ID. I still need to check where the loaders are invoked, so that this one actually runs. I also need to check how the clsDBFactorPackaging data class and SelectFactor consume it; those are in files not covered here. A test should confirm that dtFactorPackaging exists in dsTable and has these extended properties. It should also confirm the four columns and that the foreign key targets Packaging.ID.